Reading back a published contract's stored catalogue and contractor is written out by hand in more than one test class, and a new set of print-mask tests needs the same read-back. Make this one shared helper that every test class can use, so the copies don't drift apart.

PublishTests has a private shared Stored function. It looks up the GTicketCatalogue and GContractor for a GPartnerContract and deserializes both. If either lookup fails it returns a tuple of Nothing. AccessControlTests repeats the same steps inline with its own Find and Deserialize calls. The new print-mask tests would be a third copy.

I'll move Stored into the Host module as a Friend function, next to WithData and the other shared test helpers, and delete the private copy here. The existing PublishTests calls should then resolve to the module function unchanged, though I still need to check that they do. In Host I'll fully qualify Catalog and Contractor as GDTAPublish.GDTACommon, because that file may not import the namespace. AccessControlTests then reads Catalog and Contractor from the returned tuple. Its old inline code asserted that both Finds succeeded; the helper returns Nothing instead, so a missing record would fail later and less clearly there. The existing tests are what pin this behaviour.